When a drill-by in the query designer moves items between areas (rows, columns, filters, data) and I then undo or redo it, only the grid's drills and sorts come back. The designer's areas keep whatever layout they had last, so the areas no longer match the transform being shown, and the next query built from the designer mixes the two states. Undo and redo of a drill-by should restore the designer's areas to how they stood before and after that step. That way the layout, the transform and the resulting query stay consistent across history navigation.

Today the designer control's QueryTransform setter simply hands the value to Designer.QueryTransform. IDrillDownByMentor.EnterHistoryChange captures the transform in force before the drill-by and, when the change is disposed, adds that transform to the HistoryManager. Nothing about the area containers is recorded. A drill-by does rearrange the area items, though: it removes items, and it can move a Values item out and back. So when undo sets an older transform back, the filter, row, column and data areas stay as the drill-by left them. The history only knows about transforms, and the areas have no place in it.

I want to tie a snapshot of the areas to each transform that becomes a history entry, and not change the HistoryManager's item type. A ConditionalWeakTable keyed by QueryTransform instance fits this well. It holds the layout exactly as long as the transform object is alive, so entries that drop out of history are freed without extra cleanup. It also keeps the setter's signature unchanged. In EnterHistoryChange I snapshot the areas before the change. On dispose I store the after-areas under the now-current transform and the before-areas under the previous one, then add the history item. ConditionalWeakTable.Add throws on a duplicate key, so I Remove first, because the same transform instance may be recorded twice. In the setter, after assigning the transform, I look up the value and call Designer.ImportLayout only if it has an entry. Transforms set any other way behave as before. The snapshot is an MdxLayoutWrapper built from each container's GetItemWrappers, which needs the Wrappers namespace.

There are edge cases. The setter could receive null, and TryGetValue throws on a null key. That probably needs a look at whether undo can ever pass null, and a guard if it can. ImportLayout presumably rebuilds the containers, and I should check that it doesn't itself fire events that push a new history entry. Separately, the drill-by's area removal must not behave like a user delete. Removing a Values item through AreaContainer_ItemRemoved would empty the data area. So IDrillDownByMentor_RemoveAreaItem detaches that handler around RemoveItem, as MoveItem does, and still disposes the item's cached filter window.

A test should run a drill-by that moves an item, undo it and check that the area wrappers equal the original layout, then redo it and check that they match the post-drill layout. It should also confirm that setting a transform with no recorded areas leaves the areas untouched.